Two things are wrong in the Busy pending-bill queries. When a report asks for quantities in the alternate unit, the unit name column still shows the main unit's name, so the figures and their label don't match. Also, the aged pending report (the Pending, Due and settled-or-due variants) fails to compute the exceeded-days column properly. It refers to the bill table by a name the outer query doesn't expose. The wanted result is that the unit name matches the chosen unit type, and exceeded days is computed correctly from each bill's date or due date.

Both item-level pending queries build the UnitName column with a fixed subquery against MASTER1 keyed on M1.CM1. CM1 is probably the item's main unit code and CM2 its alternate unit code. The methods already receive a unitType, and it likely drives which quantity is reported. The label ignores it, though, so a caller asking for DSUnitType.Alt gets alternate-unit quantities next to the main unit's name. The smallest correct fix is to choose the column suffix from unitType: 2 for Alt, 1 otherwise. I keep a single format string rather than two nearly identical branches, so any other value falls back to the main unit, as it does today. The same statement appears in two methods, and both need the same change.

The aging query in sbSpecific is the second problem. Its outer SELECT reads from derived tables aliased TV and TB and pulls TV.* and TB.[PendingAmount]. Yet the ExceededDay expression calls DATEDIFF on T3.[Date] or T3.[DueDate]. T3 probably exists only inside the inner query that produces TV, so at the outer level the Jet/Access engine most likely cannot resolve it. It would either raise an error or treat it as an unknown parameter. Since TV.* already carries the bill's Date and DueDate, the fix is to reference TV.[Date] and TV.[DueDate] instead. That keeps the semantics the comments describe. Pending counts days from the bill date, so a bill ten days old gives 10. Due counts from the due date and can be negative for bills not yet due. The settled case returns 0 when TB.[PendingAmount] is 0 and otherwise uses the due-date difference. All three branches need the same alias correction. I should still confirm that the TV subquery actually projects columns named Date and DueDate.

Edge cases: items with no alternate unit may have an empty or zero CM2. The subquery would then return no name, which is acceptable and no worse than a missing CM1 today. A null DueDate would give a null ExceededDay in the Due-based branches. That already follows from the expression and isn't something I'm changing here.

Tests should cover several cases. A Pending-mode report should show ExceededDay equal to the days between the bill date and the status date, for example 10 for a bill ten days earlier. A Due-mode report should give a negative value for a bill not yet due. A settled bill in the third mode should give 0. Finally, requesting DSUnitType.Alt should return the alternate unit's name in UnitName, while the main type still returns the main unit's name.